When the plug-in detaches from its owner form, it leaves its handlers attached to the Initing, Inited and ActiveControlChanged events of an MDBaseForm owner. Detaching should remove every subscription, so the plug-in stops reacting to the form and is not kept alive by it.

The detach path already removes handlers for the standard form events, such as RightToLeftLayoutChanged, Shown and Scroll, through Owner.AsForm. The plug-in also has Form_Initing, Form_Inited and Form_ActiveControlChanged handlers. Those can only be tied to the events of Forms.MDBaseForm, and nothing in the teardown removes them. So after detaching, an MDBaseForm probably still calls into the plug-in, and it holds a reference that keeps the plug-in from being collected. I still need to look at the attach side to confirm it subscribes these three under the same type check.

I'll mirror that check in teardown: cast Owner.AsForm with "as" to Forms.MDBaseForm and unsubscribe only when the cast is not null. Plain Forms stay unaffected, and nothing throws for them. I'll place this beside the other unsubscriptions, before the IsMount branch. A test should attach to an MDBaseForm, detach, and then raise Initing, Inited and ActiveControlChanged. None of the handlers should run. Detaching from a plain Form should still work without error.